The test harness answers dialogs one at a time, but it stalls when an answer itself opens another dialog. For example, pressing OK on a purchase form that then shows a warning. Each dialog an answer raises should be answered in turn, so such flows can be tested.

On each tick, the harness finds the top form and dequeues the next answer, either a button caption or an Action(Of Form). It then runs that answer directly inside the tick handler. If the answer presses a button that opens a modal box, that box's message loop runs nested inside the handler, and the handler does not return until that box closes. Probably the timer cannot fire again from there, or at least not cleanly, so the queued answer for the nested dialog is never given and the test hangs. The purchase tests need this, for example pressing butOk on a form with an empty car.

I will post the answer with top.BeginInvoke so the tick returns first. The next tick can then see the new dialog. I will keep the Try/Catch inside the posted delegate. An exception there still gets appended to Unexpected with the dialog text, and top is still hidden. The delegate captures a, text and top, which are all fixed by the time it runs. A test should chain two answers, one for a form and one for the message box its OK raises, and check that both are consumed without hanging.